The end-to-end test of a new player's tutorial covers only its first night before jumping ahead to the final village step and checking that the server keeps the tutorial's finish. The tutorial's second and third nights, and what the player earns after each, are never exercised. That leaves a regression in the tutorial's middle nights unnoticed. The test should cover all three nights: each one starts on the right day, is the night the tutorial expects, is won by the survivors, and grants its reward. The second night's reward is flares and the third's is an assault weapon. The run should also raise no exceptions.

The test named ANewPlayersTutorialAdvancesThroughItsFirstNightToItsFinishWhichTheServerKeeps plays the first night and unlocks Roxy, so there are two survivors. It then sets the tutorial step to FinalVillage and checks the finish sent to the server. The tutorial's day 1 gives its second night and day 2 its third, and no test plays through them. I want the test to play both nights and to be renamed to say "ThreeNights".

Each night follows the same sequence, so I'll put it in a small static helper, WinTutorialNight, which takes the day, the expected NightId and the night HUD. The sequence is: press continue on the FinishNightUIBehaviour view and play until morning; start the day through DayNightTests.DayNight.StartDay and assert the date's day; create a start-night action entity; play until the night is set and assert its id; press the HUD's spawn button; step frames until core.isWin; then play on and assert that the night is gone. The win loop has a frame cap (600) so that a stuck night fails on the isWin assertion instead of hanging the test. Another option is to drive each night's tutorial steps directly with ChangeTutorialStep, but that would skip what the player actually does, and that is what this test is for.

For the rewards, I read the flare consumable's amount before the second night and assert it is up by 2 afterwards. After the third night, I assert that some entity with the Weapon_assault_sirLanchester template is a player weapon. I use Assert.Contains over GetEntitiesWithWeaponTemplate because more than one entity may share that template, probably including non-player ones. After both nights, game.Exceptions should be empty. The final-village and server part of the test stays as it is. The frame counts for morning and night setup are guesses that may need tuning if the transitions take longer.